Big Mario's turning (skidding) sprite faces the wrong way. When he reverses from running right to left, or left to right, the skid frame points in the wrong direction. I want each turn to show the frame facing the correct way so the animation reads properly.

In the sprite factory, MakeBigLeftTurningMario cuts its single frame from y = 496 on the sheet and MakeBigRightTurningMario cuts its frame from y = 528. Both use the same x, width (Constant.MarioWidth) and height (Constant.BigMarioHeight), and both use one frame. The two source rows are simply assigned to the wrong methods, so each turn draws the other direction's skid. The fix is to swap the two y offsets. Nothing else in either method needs to change.

I am not adding any flipping or mirroring logic. The sheet already has both frames, and the mistake is only in which row each method reads. It is worth checking whether the small-Mario and fire-Mario turning factories have the same mix-up. A sprite-level test is awkward, but a test could at least assert that the left and right turning sprites use different source rectangles, with 528 for left and 496 for right.